The sort-menu tests for the thumbnail lists run against the code-built list test scene. That scene's lists have no real sort menu, so the tests only pass because the ListsTest base fabricates a menu layout, a sort/filter button and thumbnail elements. These tests therefore check a setup the game never uses. I want sort-menu coverage that runs against menus that come from the list prefabs in real weapon screens. The list tests should keep checking only list behaviour.

Right now the ListsTest constructor hooks EngineLoop.Added so that every ThumbnailListBase gets a Button on its sort/filter asset and a sort menu layout. It also patches the thumbnail prefabs: it activates the LongTapButton, gives ElementSelect a number text, and adds a weapon background with sprites. The weapon sell-list test then opens that synthesized menu. It taps the filter, the GetTime sort and the order toggles, presses OK, and asserts the reordering and the filterFlags. The fragments sell-list test does the same with filters, the Lv sort and cancel. All of it exercises a menu that the list test scene never has, because its lists are added from code.

My plan is to move sort-menu coverage into a separate fixture built on Weapons.WeaponPickTest. There the pickers that WeaponMarge and WeaponFragmentsMarge make from the list prefabs carry their own menus. The OpenMenu, Toggles and Tap helpers move with it. In ListsTest I drop the constructor, ThumbnailLayout, ListLayout and the menu helpers, and I reword its summary to say these lists have no sort menu. In this file the sell-list test keeps only its own subject: equipped weapons left out, attack sorting in descending order, and the Atk sortMode. Its name loses the menu clause, and the now-unused UnityEngine.UI import goes. The fragments menu test is deleted outright. I still need to check whether any other list test depended on the removed thumbnail patching. The new tests should pin down that OK applies the chosen sort and order, that cancel keeps the saved choice, and that leaving out a filter hides its fragments.